The histories panel no longer builds against the current occurrence model. Its label and styling switches still use the old names for transition kinds, episode statuses and observation-session reasons, which the domain types probably no longer define. The panel should compile again and keep showing the same texts: cleared, unavailable and restored transitions; the "uncertain" style for any episode that did not end cleanly; and the right session-start captions. A newer member must never drop silently into a default arm and show as "activated" or "of run".

Three mappings in the panel turn domain enums into UI output. The transition label checks OccurrenceEventKind for Cleared, SourceUnavailable and SourceAvailable, and anything else falls through to "Histories_TransitionActivated". EpisodeStatusClass marks Active as "active" and four statuses as "uncertain": SourceUnavailable, SourceUncertain, AmbiguousTermination and NoTermination. The session caption maps OperatorResume, OutsideRun, DefinitionChanged and WatcherUnavailable, with "Histories_SessionOfRun" as the default. The rest of the partial class is already moving to the current service surface, with GetOccurrenceEvidenceAsync taking a cancellation token, Feed.Report using isError and RunTerminationReason.StopInterlock. These three switches still use the retired names, so they probably break the build.

I am not going to wrap or alias the old names. I will point each arm at what the model probably calls these values now. For transitions, Unavailable and Restored take over the two source-specific kinds. For sessions, RunResumed, OutsideRunResumed and WatcherStarted replace the three old reasons, and DefinitionChanged stays as it is. For episodes, the four uncertain statuses become Interrupted, Incomplete and Inconsistent. That is three members, not four, so I need to check against the enum definition that every status which is neither Active nor cleanly closed is listed. Otherwise an uncertain episode would quietly lose its styling through the empty-string default. The same check applies to the other two switches, where a forgotten member would show the wrong caption without any error.

The resource keys do not change, so no localisation files need updating. Tests should cover every enum member of all three switches. Each member should produce its expected resource key or CSS class. They should also assert that no uncertain status yields an empty class and that no non-activation kind yields the activated label.